In the help viewer, the two help files are swapped between two topics. The dithering overview topic opens the Floyd-Steinberg help, and the " - Floyd-Steinberg" entry opens the general dithering help. Each topic should open the help text that matches its title.

In the help topic handler, the branch for the dithering overview topic sets `richTextBox1.ForeColor` to black and loads "./help/floyd.rtf". A comment there says this topic and the two Floyd-Steinberg sub-entries share floyd.rtf, while the " - Floyd-Steinberg" entry loads dith.rtf. The next branch, which is probably the " - Floyd-Steinberg" entry, loads dith.rtf. So the overview shows the algorithm-specific page and the algorithm entry shows the general page. The pairing is backwards.

The fix is to swap the two `LoadFile` paths. The overview then loads dith.rtf, matching " - Mixing pixels", and " - Floyd-Steinberg" loads floyd.rtf, matching its two sub-entries. I also rewrite the comment so it describes the new mapping and doesn't mislead the next reader. The try/catch around each load stays as it is, so a missing file is handled the same way. I should check the sub-entry branches and the " - Mixing pixels" branch to confirm they already point at floyd.rtf and dith.rtf. A test should select each of these topics and assert which file gets loaded.